Several small helpers in our utilities class misbehave on edge cases. Time formatting wraps the hour part, so long durations show the wrong hour. Generating a unique file name crashes when the file has no extension. The SPTD image check treats upper-case extensions such as ".VHD" as SPTD images. Copying Extractor.exe reports success before the copy has run, and hides failures. Opening a URL never releases its Process object. Checking whether a file can be written silently creates an empty file when none exists. All of these should behave correctly.

Going through the helpers one by one. In the time formatter's else branch the hour string comes from temp % 60. That is minute arithmetic applied to hours, so any hour count of 60 or more wraps around. I'll use temp directly and keep the zero padding. In the unique-name routine, name.Remove(name.LastIndexOf('.')) throws when there is no dot, because LastIndexOf returns -1. The same is true of the extension slice inside the while loop. For an extensionless name I'll keep the whole name as the base and use an empty extension, so the "(2)", "(3)" suffix still gets appended. IsSPTDImage compares Path.GetExtension literally. I'll guard against a null result and lower-case the value with ToLowerInvariant before comparing, so ".VMDK" and ".vmdk" are both excluded.

The Extractor copy runs inside Task.Factory.StartNew and the method returns true right away. Callers therefore believe the file is in place while it may still be copying or may have failed, and any exception goes unobserved in the task. Running File.Copy synchronously inside a try and returning false on any exception makes the return value honest. The copy is a single small file, so blocking the caller is acceptable. Callers that treated true as "copy started" should still get a look, but they now get a stronger guarantee. GoUrl gets a using block so the Process handle is released after Start.

The writability check uses File.OpenWrite, which opens with OpenOrCreate, so probing a missing path leaves an empty file behind. Switching to File.Open with FileMode.Open and FileAccess.Write stops that side effect. A missing file now raises FileNotFoundException. I'll catch it separately with an empty handler so it doesn't go through the generic Exception handler, and result stays at its initial false. I still need to confirm that this is the right answer for callers, compared with what the generic catch returns. Tests should pin down hours of 60 or more, an extensionless duplicate name, an upper-case extension, a failing Extractor copy returning false, and no file being created by the writability check.